When the socket connect finishes immediately instead of asynchronously, the client treats it as a failure and throws, even if the connection succeeded. Reconnecting can also leave stale data in the read buffer. A synchronous connect should be handled like an asynchronous one, and each new connection should start with an empty buffer.

Right now the connect path creates a new Socket, moves the state to Reconnecting, and calls ConnectAsync. If ConnectAsync returns false, meaning the operation has already completed, the code throws a SocketException built from connectEventArgs.SocketError. When that error is Success, a working connection is dropped into the catch block as an error. The Completed event does not fire in the synchronous case, so the result has to be handed on by hand. Calling OnConnectCallBack(socket, connectEventArgs) directly gives both paths one handler. It already has to inspect SocketError, so a synchronous failure should still be reported the same way. I still need to check that OnConnectCallBack does not assume it runs on a pool thread.

Separately, readBuffer keeps whatever bytes were left from the previous connection. Calling ResetBuffer right after the new socket is created stops partial packets from a dead connection from being parsed as the start of the new stream. Tests should cover a synchronous successful connect reaching the connected state, a synchronous failure going through the callback's error handling, and a reconnect with leftover bytes parsing cleanly.